The host builds two settings windows, one in the main menu and one in the game, and each spells out the dropdown item prefab and the four sliders on its own: default defib energy, default QRS volume, sound effects volume and music volume, each with its value text. The two copies must stay identical, or the shared SettingsWindow finds different objects depending on where it opens. I want one definition of that block that both windows use, so a change to a slider's name, range or handler lands in both places at once.

Right now the main menu's settings window builder creates the screen resolution, temperature and glucose dropdowns. Then it builds the dropdown item prefab through Player.Prefab, then the four Slider/Text pairs wired to SetDefaultDefibEnergy, SetDefaultQRSVolume, SetSoundEffectVolume and SetMusicVolume. After that come the Forget License Key, Scope of Practice, Enter License Key and Back buttons. The in-game builder repeats the same prefab and slider lines word for word against its own Transform. Nothing ties the two copies together, so they can drift apart.

I'll move the prefab and the slider lines into a public static method on MainMenuScene that takes the SettingsWindow and the Transform. The main menu builder calls it right after the glucose dropdown, so its children keep their order and the buttons still follow. The in-game builder calls MainMenuScene.Sliders(sw, t) in place of its copy. I'm not sharing the dropdowns: the in-game window calls Dropdown with a different signature and has no temperature or glucose units, so only the block that really matches moves. In-game, the Slider and Text calls will now go through MainMenuScene's helpers instead of that file's own. I still need to check that those produce the same components and names, including the Text child inside the Dropdown Item prefab.

The buttons and the popup's return stay in the main menu builder, because the Enter License Key button and the return reference p and menu, which the helper doesn't receive. A test should open each settings window and find Default Defib Energy, Default QRS Volume, Sound Effects Volume and Music Volume, with their value texts and the 0–24 and 0–100 ranges. It should also check that moving a slider still reaches the SettingsWindow setter in both.